The request sender in the admin console builds the planning start time from the date picker and the raw hour and minute boxes. Typing "8" instead of "08" produces a malformed ddMMyyyyHHmm value that is sent as-is, and non-numeric text is sent too. The start time should always carry two-digit hour and minute, and text that is not a number should stop the send with an error instead of queuing a bad request. The queue opened for sending should be released even when the send fails, and the file dialog should be released after use.

Right now the send handler concatenates the formatted start date with txtHour.Text and txtMinute.Text. Nothing pads or checks them, so a one-digit hour gives an 11-character string that the receiving side cannot read as ddMMyyyyHHmm. I'll parse each box with Convert.ToInt32 and write it back with ToString("00"). That pads "8" to "08". For text that is not a number, including an empty box, Convert.ToInt32 throws a FormatException. The handler's existing catch already turns that into the "Error sending message to queue" box and sets lblMessage, so nothing reaches the queue. I'm choosing this over adding separate validation or masked inputs because it reuses the error path the handler already has and keeps the change contained to the one expression.

The same handler creates a MessageQueue inside the try. When Send throws, that object is left open until the garbage collector finds it. I'll declare msgQ as null before the try, assign it where it is created now, and close it in a finally block guarded by a null check. The null check covers an exception thrown before the queue exists, such as the new hour and minute parse failing. Separately, the browse handler for the file name uses openFileDialog1 and never releases it. I'll dispose it after the filename is taken. It is probably a designer component, so whether a second browse still works afterwards needs a look. Related files get the same treatment: a reader closed in finally, queues closed in the status check.

A test should send with a single-digit hour and minute and assert that StartTime is twelve characters with zero-padded parts. It should also enter a non-numeric hour and assert that the error box appears and no message is queued.